The notification channel setup in the Android notification code does its API-level check by casting `Build.VERSION.SdkInt` to an int and comparing it with a bare 26. It also fully qualifies `Android.Media.AudioUsageKind`. The goal is to express both more clearly without changing behaviour, as part of a wider readability cleanup across the app.

Right now the channel branch runs when `(int)Build.VERSION.SdkInt >= 26`. The comment explains that channels exist from API 26, but the literal number doesn't say which release it means. Comparing against `BuildVersionCodes.O` keeps the same threshold and names it. The sound setup builds `AudioAttributes` with a fully qualified `Android.Media.AudioUsageKind.Notification`, even though `AudioAttributes` and `RingtoneManager` are already used unqualified. That strongly suggests `Android.Media` is imported, so the short name should resolve. I'll confirm this against the usings before relying on it.

None of this changes behaviour. The same channel id, name, importance, vibration, lockscreen visibility and default notification sound are used, and the pre-26 path still falls through to the compat builder. The other files get the same treatment: redundant namespace qualifiers, two needless casts and two `Activator.CreateInstance` calls are replaced with the direct forms. No new test is needed. A quick check that a notification still shows and sounds on API 26+ and on an older device is enough.